When I set the UG plane's receptive field in the Structure dialog and generate a new network, the UG kernel does not reliably get that size. It is only built on first read, and a kernel already stored under the same id is reused. A UG kernel larger than the pattern can also break training. The UG kernel should take the size I set, and training should still work.

Today LayerUG keeps the size in WeightSize but builds nothing in the constructor. The kernel appears only the first time its getter finds no item under LayersFullWeightId in WeightsStore. It then uses WeightSize, or when that is 0, the input side minus LayerSize plus one. So the kernel's size depends on when it is first read and on what the store already holds. A kernel left over from an earlier network is returned as it is. I'll move the kernel fill (centre 1, every other cell -1/(side²−1)) into one helper. The constructor calls it when aWeightSize > 0, as the other planes put their weights in at once. The getter keeps the lazy path for the size-0 case, since that needs m_InputData. Whether AddItem replaces an existing entry still needs a look, so the form should clear WeightsStore before GenerateNewNeocognitron.

A larger kernel also reaches past U0. GetSeedCell must then read cells outside the pattern as zero instead of indexing out of range. The test should set a 7 receptive field for UG and 5 for the next stage. It should check that the stored UG kernel is 7 wide right after generation and that the D weights are 5. Then it should train and check that stages[2].UsCount is 4.